The 采购管理 screen under 购销管理 does not work yet. It is not reachable from the main menu, its data source points at STOCK_MASTER instead of zd_purchase, and insert, update and delete do nothing. Users need to list purchases, see whether each one is 付款 or 收款, and batch-delete selected rows, with test coverage for this.

Right now 采购管理数据提供 is a stub. EmptyData, DefaultValue and GetFromDataRow return null. DefaultTableName is null. GetList and GetDataTable read "STOCK_MASTER". UpdateData, InsertData and DeleteData return true without touching the database. The DAL zd_purchase class is no better: Add always returns 0, and Update and Delete are empty. So I have to wire it all through to the zd_purchase table. Add and Update go through ModelSql, Delete runs a parameterised delete by id, and InsertData sets Identity from Add and reports failure on 0. The grid's PayMentText column is unbound, so I fill it in DataBindingComplete from the bound row's payment value, where 1 is 付款 and anything else is 收款. I also register the list under 购销管理 in the menu, with no edit form for now.

The test starts from a fresh database and inserts two rows through the provider, which checks the insert path. It opens the list from the menu. It asserts the payment text in row order, 付款 then 收款, which depends on the default ordering. It then selects the first row, answers Yes to the confirmation, and clicks the first toolbar item. After that it checks that only 种子 is left in the grid and that the zd_purchase count is 1.